Each time the map screen comes back into view, for example after opening Settings and pressing back, every nuclear plant marker and both of its evacuation circles are drawn again on top of the existing ones. Overlays pile up, the map grows heavier, and the overlapping translucent fills get darker. The plant overlays should appear exactly once per map, however often the screen is resumed. Also, if the user leaves the map while earthquakes or boundary lines are still loading in the background, the late results should be quietly dropped rather than crashing the app.

Right now LoadMarkers builds the static nuclearMarkerOptions once per process, but it adds the plant overlays to the map on every call. It posts a UI-thread block that calls map.AddMarker for each option and appends the result to nuclearMarkers. It then loops over locations and calls AddCircle twice per plant, once for 16 km and once for 80 km. Since LoadMarkers also runs on resume, each return to the map draws another full set of markers and circles on the same GoogleMap. The field comment says as much: plant markers are added on every LoadMarkers call.

I want the plant markers and circles to go onto a given map once. Later calls should only do the rest of LoadMarkers, which is the camera move and SelectLocationByName. nuclearMarkers already records what sits on the current map, so I can use it as the signal. If the list is empty, I add the markers and the circles. If it is not, I skip both. Building a second list just for circles would repeat state I already have, so I won't.

There is a catch. When the map is recreated, for example after a map type change, OnMapReady hands me a fresh GoogleMap, but nuclearMarkers still holds Marker objects from the old one. Those entries would block drawing on the new map. So OnMapReady should clear nuclearMarkers when it stores the new map. I'll also update the comment on nuclearMarkerOptions to say that plant markers are added to each map once.

One ordering detail needs care. The markers are appended inside RunOnUiThread, but the Count check runs on whatever thread calls LoadMarkers. Two calls close together could both see zero before the first UI block has run. That is probably not the normal resume path, but it is worth keeping in mind. The circles are added outside the posted block, and I'll keep them inside the same Count check so they stay in step with the markers.

The background loaders have a related problem. The quake loader fetches the feed off the UI thread, and the user can navigate away before it finishes. It already bails out on a null RecentQuakes or a null map. I'll add a check on Activity to that same early return, so a detached fragment drops the load instead of failing when it marshals back. The boundaries loader calls Activity.RunOnUiThread after PreloadBoundaries. That call becomes Activity?.RunOnUiThread, so a detached fragment simply skips adding the polylines.

For tests, the existing map test should count 12 markers and 24 circles on first display. It should count the same after opening Settings and pressing back, which pins down that resume no longer duplicates overlays. A second test should turn on earthquakes and navigate to search before the feed answers. It can hold the quake request on a local listener and reply with one quake after the fragment has left. Then it checks that the app still shows the search list with 12 rows, meaning the late quake result was dropped without a crash.